The recipe production batch report (total batches, faulty batches and faulty percentage per recipe over a date range) depends on the machine's regional settings. On a machine with a day-first date format such as en-GB, the same From/To range can cover different days or fail outright. On a month-first machine such as en-US it works. The report must count the same weighings for the same dates whatever the current culture is. The existing behaviour should stay the same: only valid weighings count, and the whole To day is included whatever time To carries.

The report query turns the range into text with `From.ToString()` and `To.AddDays(1).Date.AddSeconds(-1).ToString()`. It then splices both strings into two `[WeighTime] >='{0}' and [WeighTime]<='{1}'` filters with `AppendFormat`. The first filter is in the subquery that picks distinct WorkOrderNo/Batch pairs. The second is in the subquery that picks faulty pairs with `IsError!=0`. `ToString()` uses the current thread culture, so under en-GB 10 January comes out day-first. The server then reads that literal by its own date rules, which have nothing to do with the client's culture. The result is either a shifted range or a conversion error. Nothing makes the two sides agree on a format.

I could format the dates with a fixed pattern such as ISO, but that still sends text and relies on the server reading it the same way. It is cleaner not to send text at all. I'll build two `SqlParameter`s, `@from` and `@to`, holding the `DateTime` values. I'll reference them by name in both subqueries and pass them to `db.ExecuteDataTable` with the SQL. That needs `System.Data.SqlClient`. I need to check that the data-access helper has an overload taking parameters and attaches them to the command. Since the whole statement runs as a single command, each named parameter can appear in both subqueries and only needs supplying once.

The bounds themselves don't change. The lower bound is `From` as given, including any time it carries. The upper bound is still the To day's date plus one day minus one second, so a To of 06:00 still reaches the last second of that day. The `IsValid=1` and `IsError!=0` conditions and the grouping stay as they are. The value type now decides the comparison against `WeighTime`, probably a datetime column, instead of string parsing.

The existing test weighs records across 10 and 11 January, including one at 23:30 on the end day. It asks for 10 January to 11 January 06:00 and checks R1 with 5 total, 2 faulty and 40 percent, plus the FromTime/ToTime text, and R2 with 1 batch and no faults. I'll run the same query and assertions once under en-US and once under en-GB by setting `Thread.CurrentThread.CurrentCulture`. I'll restore the original culture in a finally block so other tests aren't affected. That pins down that a day-first culture gives the same rows and counts as a month-first one.